In the hero selection screen code, the local variables are poorly named. The hero model spawned under HeroBG and the treasure item spawned under PassAward are both held in a variable called `dotTra`, which suggests neither. The star count in the star display is held in `temp`. Anyone reading these methods has to trace each value back to work out what it is. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

When the selected hero changes, the code destroys the existing children of HeroBG. It then instantiates HeroPrefab[SeletHeroId], parents it to HeroBG, zeroes its local position, sets its euler angles to (0, 180, 0) and sets its scale to one. The treasure block does something similar. It clears PassAward, instantiates TreaShowPrefab under it, attaches a TouchShowItem with the name and description ids from DataCfg_Treasure, and calls C_ShowTreaItem on its CardItem. Both blocks call the new Transform `dotTra`. That name seems to be a leftover and fits neither object. In the level display, `temp` holds GameHeroLeve minus ConstPro.Hero_Up_Level when the level is above that threshold, and GameHeroLeve otherwise. The loop over StarTra then compares each index against `temp` to decide which stars get the StarGold sprite. So `temp` is the number of gold stars.

I'll rename them as heroModel, treaItem and starNum. I'm keeping the change to pure renames rather than also tidying the structure. Examples would be factoring the repeated instantiate-and-reset code into a helper, or collapsing the if/else into a single expression. Either would widen the change beyond what a rename-only cleanup should carry, and would mean re-checking behaviour.

Every variable is local to its method or block, so no other code can refer to them, and no serialized fields or prefab references are touched. I need to make sure each reference inside its scope is updated, including the `.transform` and `.gameObject` accesses. The comparison `i < temp` must become `i < starNum` without changing its direction or bounds. The same goes for the branch that subtracts Hero_Up_Level only when GameHeroLeve is greater than it.

There is no new behaviour, so no new test is needed. A compile confirms no reference was missed. A quick manual check should confirm three things: switching heroes still shows the rotated model, the pass-award treasure still appears with its tooltip, and the gold star count matches the level both below and above the Hero_Up_Level threshold.